The 対応設定 (CF correspondence) screen for account items does not show which 資金収支 account is currently mapped to each item's debit and credit side. The user also cannot choose a mapped account by its input ID. The screen should show the registered account's input ID and name on both sides, and saving an input ID should store the matching account.

MKamokuCFSetteiTableAdapter currently selects only M科目's own columns for the year, including the raw DrCFItemID and CrCFItemID. The grid therefore has nothing readable to show for the mapped accounts. The natural fix is to self-join M科目 twice in the same query, aliased dr and cr on ItemID. That brings back each target's 入力ID and 科目表示用 as 借入力ID/借科目名 and 貸入力ID/貸科目名. One query avoids a per-row lookup in the form. The joins must be LEFT OUTER, because many items have no mapping, and those rows must still appear with nulls. Once the same table appears three times, every column needs the m. prefix, including Year in the WHERE and 科目ID in the ORDER BY, or the names become ambiguous.

The typed table definition has to gain the four columns with matching types, int for the input IDs and string for the names. The form probably still needs a look, both to bind them and to turn a typed 入力ID back into DrCFItemID on save. A test should open the screen, check that row 601 shows 会費収入 on the debit side, then enter 813 for row 602 and save. It should then confirm that E1020's DrCFItemID points to L1030 for 2025.